The RTML 2.3 generated classes describe their XML shape inconsistently. The same idea, a real element versus a grouping that has no element of its own, is spelled with different element-type and group-type values across files. In this file, Offset and Lorentzian are anonymous sequences that are tagged as if they were element-level sequences. Every class should describe its structure with one consistent vocabulary, so that serialization treats the no-element groupings uniformly.

Offset ("Picture_ChoiceA_Seq") and Lorentzian ("Moon_Seq") are sequences that only group their children, RA/declination and distance/width. They do not correspond to an XML element of their own. Today their XmlObjectInfoAttribute marks the element type as XmlElementType.Sequence, which is redundant with the group type and inconsistent with how other no-element groupings are described. Across the project the vocabulary is being reduced so that real elements use Element and grouping wrappers use PseudoElement. ExposureSpec, Target_Choice and the Lorentzian property on Moon are moving the same way. I am changing only the element-type argument to PseudoElement and leaving the group type as Sequence and the names as they are.

The property-level attributes that reference these classes also have to agree. The Moon_Seq property and the Picture_ChoiceA property are both moving to PseudoElement, so the class and member metadata will match. I should check whether the serializer has any remaining branch that still keys on the old Sequence element type. A test should round-trip a Moon holding a Lorentzian, and a picture with an Offset, and confirm that their children are written inline with no wrapping Moon_Seq or Picture_ChoiceA_Seq element.